The diagnostics text now ends with a section listing how many instanced trees and border posts are drawn. That figure is misleading and clutters the report. Please drop this section so the diagnostics show only the FMOD and render host descriptions, and no instancing counts.

The diagnostics builder appends the FMOD StudioHost description and the RenderHost description. It then loops over two entries, trees from Game.TreeSystem?.InstancingSystem and border posts from Game.BorderSystem. For each, if the renderer's InstanceStates is non-null, it prints a line with the count of states whose Enabled is non-zero. The comment states that, because the GPU culling shaders are absent, the count drawn is the count the instancing renderer holds enabled.

I'm removing the loop and its comment. Snowtopia.Graphics.Instancing was imported only for InstancedPropSystem, so that using goes too, and I'll check that nothing else in the file needs it. The describe calls and the final ToString stay as they are. A test should confirm the output ends with the render host description and no longer contains "instanced".